Several event handlers in the list form, along with the routine that encrypts the PIM temp file, contain clutter that makes them hard to read. Integers are converted to text and parsed back into integers. Fixed path strings are built from separate literal pieces. Variables are declared as null and assigned on the next line. One variable is initialised and never read before being overwritten, and another has a name that says nothing about its purpose. I want these handlers tidied so their intent is obvious. Sorting, letter filtering, opening and editing rows, and the encrypted output must behave exactly as they do now.

In the column-click handler, `e.Column` goes through `int.Parse(e.Column.ToString())` twice to index `Info`, and once more to set `ii`. The three row-selection handlers do the same kind of round trip: they read `lvShow.SelectedIndices[...]` into `ii` and then produce `i` from `int.Parse(ii.ToString())`. Both values are already `int`, so formatting and re-parsing only returns the number it started with. Using the value directly removes the noise and a pointless allocation and parse on every click.

The save path concatenates `GetAppPath()` with `"\\"` and then with `"PIM.tmp"` or `"pim.dtx"`. The block just above it already uses `"\\PIM.tmp"` as a single literal. Joining the pieces produces an identical string, so the path passed to `EncodeAndDecodeFile` stays the same, and so do the path given to `File.Exists` and `File.Delete`. I am leaving the call arguments, the `EncryptEx(1024)` call and the try/catch as they are. I considered switching to `Path.Combine`, but that would be a behavioural change. It would also be out of step with the rest of the file, which builds paths by hand. For a readability pass, merging the literals is the faithful choice.

In `btnAlphabe_Click`, `strAlphabe` is declared as null and assigned on the next line. That becomes a single declaration with the button text. `test` gets the same treatment and is renamed `letters`, because it holds the characters that feed the loop building `char1`. `Priestess` starts as `""`, is never read until it is overwritten with `strOriginalSQL + strOrderBy`, and the name is unclear. I will drop the early declaration. The query string will be introduced where it is built and called `SQL`, which matches the local name the row handlers already use for their queries. The filter logic between those points stays untouched: the `#` expansion, the `txtFindBy` text and the LIKE construction.

The edge cases are about making sure nothing shifts. The comment in the last handler says that when nothing is selected, the index lookup throws and the catch ends the handler. That still holds, because the `SelectedIndices` indexer is still what throws, and the `ID[i]` lookup is unchanged. The column handler's comment about flipping direction still describes the code. `ii` keeps its name and value there, so the following `Info[ii]` replacement probably needs no edit, though I will re-read that block to be sure. `Info[e.Column]` relies on `Info` accepting an `int` index. The old code already passed an `int`, so nothing changes there.

Nothing outside these methods should need changing. These are local variables, and nothing else in the file can see them. I will still do a quick search for `Priestess` and `test` in the file to confirm there are no stray references before I compile.

A test should pin down behaviour rather than structure. Clicking the same column twice must sort ascending and then descending, and the other columns must keep their own directions. Clicking a letter button, and the `#` button, must produce the same SQL string as before and the same rows. Opening or editing a selected row must load the record for `ID[i]` of the first selected row. The delete-style handler must use the last selected row. Saving must still produce `pim.dtx` and remove `PIM.tmp` when encryption succeeds.